The standard forms (for example the About dialog) sometimes lay out with their controls collapsed or wrongly sized. This happens because the DPI used for scaling is read from the wrong place and can come back meaningless. Scaling should follow the screen's real horizontal and vertical DPI so that the forms look right on every device.

Right now GetDPIX and GetDPIY cast the result of GetCapture to an IntPtr and pass it to GetDeviceCaps as if it were a device context. GetCapture returns the window that holds mouse capture, not an HDC. Often nothing holds capture, so it returns zero. GetDeviceCaps then gets a bogus or null handle, LOGPIXELSX (88) and LOGPIXELSY (90) come back as garbage or 0, and every scaled size collapses. What I actually need is a DC for the whole screen. GetDC with a null window gives exactly that, so I'll import GetDC and ReleaseDC from coredll. Each DC I take gets released right after the GetDeviceCaps call, so repeated form layouts don't leak DCs.

The same faulty pattern sits in the About form's helpers, so that file needs the same two imports and the same fix. GetCapture stays declared in case anything else uses it; that still needs a look. The About test should assert that the ListBox ends up wider than half the form's client area. That proves scaling used a real DPI and didn't shrink the control.